A single Escape or controller back press can be handled more than once in the same frame. With two back-to-menu handlers active and the screen stack at MainMenu, CarMenu, Shop, one press should close only Shop and leave CarMenu showing. Today it can go back further than that. The same flaw affects the more-games and achievements back handling. One press should mean one step back, and a test should hold that rule so it cannot quietly return.

In `BackKeyToMenuScreenHandler.Update`, the condition reads as Escape released, or Action2 released, or Start released and not `GameScene.BackKeyHandled`. Because `&&` binds tighter than `||`, the `BackKeyHandled` check only guards the Start case. An Escape or Action2 release gets through every handler even after an earlier one has marked the press as consumed. With two handlers set to `backToWhatever`, both act on one Escape press, so the stack goes back two screens instead of one. `AchievementUI` has the same shape, and its comment says outright that Escape and Action2 ignore the flag. `MoreGamesMenu` only tests the flag on the Back-control case.

The fix is to put brackets around the whole set of input alternatives so that `!GameScene.BackKeyHandled` guards all of them, in all three places. The other option would be for each handler to check the flag separately at the top of `Update`. That would leave the misleading expression in place, so making the condition say what it means is cleaner. Where `BackKeyHandled` is reset between frames still needs a look, because the fix depends on it being cleared before the next press.

The test builds a screens object with MainMenu, CarMenu and Shop children that each have an `Animator`, plus a `ScreenManager`. It adds one object carrying two `BackKeyToMenuScreenHandler` components, both with `backToWhatever` set. It opens the three panels in order, presses Escape for one frame and releases it on the next. It then asserts that CarMenu is active and MainMenu is not. Cleanup runs in a finally block: it destroys both objects and steps one more frame so that later tests start clean. I also extend the class summary to mention this rule.